The hero-item notice that shows the gem cost of a hero should name the hero in the player's language. Other screens make the same Chinese-or-English check against several different language constants, and these checks should all use one language type so they agree.

In HeroItemScript, the gem-cost notice takes the result of Map.GetSystemLanuage(Map.IsAutoGetLanuage) and compares it with LanguageType.Chinese. If it matches, the notice uses chineseName from the hero config; otherwise it uses englishName. Elsewhere in the project the same kind of check compares against LanguageType.Chinese, GameConstants.LAUGUAGE_CH, SystemLanguage.Chinese or SystemLanguage.ChineseSimplified. When the compared values don't match whatever GetSystemLanuage returns, Chinese players quietly get English names.

I'm standardising every caller on Language.Chinese, and this file is one of them. Its only change is the enum in that comparison. I'm not adding a separate helper that returns the localized name, because every name lookup already uses this inline ternary and a helper would widen the change. I still need to check that GetSystemLanuage's return type matches Language so the comparison compiles. The related callers of SetItemInfo now pass string.Empty, so I also need to confirm this file's SetItemInfo signature matches. A test should confirm that a Chinese setting picks chineseName and anything else picks englishName.